When either of these two handlers throws an exception, the error is only logged to file. The reply still goes back to the caller looking like success, with E0000 and possibly an empty list. Callers need failures reported in the reply itself, as a distinct error code with the exception's message, so they can tell a real failure from an empty result.

Both methods wrap their work in a try/catch that builds retObj. On an exception, the catch block only writes ex.Message through LogManager.Instance.Write. Nothing in retObj changes, so the caller gets whatever ERROR_CD held when the throw happened. By the existing comments, in the first method that means E0000 and an empty list. In the second it can also still read E0000. A caller cannot tell "nothing found" from "something broke". I considered leaving the logging as it is and having callers read the log, but the reply is the only channel callers actually see.

In both catch blocks I will set ERROR_CD to EN999 and ERROR_MSG to ex.Message on retObj. The log write stays, and its position in each block doesn't matter. Whether EN999 is already a recognised code for clients probably needs a check. A test should force each method to throw, then assert that the returned object carries EN999 and the exception's message rather than E0000.